The scene test suites repeat the same boilerplate in many places. Each test that ends a scene sends "NextCall", steps one frame, and then reads the active scene's name. Each repeated rub is written out as a long Enumerable.Repeat/SelectMany chain. A Pieces helper is copied into more than one test class. The two washing tests, for the men's and girl's levels, are also near-identical copies of each other. I want these tests to say the same things in far fewer lines, so that the shared steps live in one place and adding a new level's test is cheap.

Today each washing test does its whole setup inline. It loads the scene, builds the tools with Build, adds the scene component, fills Object, SoundsArray, taskArray and CoinsAre, and then calls Wash(tools, bubbles). After that it sends "NextCall", steps a frame and compares Scene. The men's and girl's tests differ only in the scene name, the bubble count (8 vs 13), the shower collider type, the component type (WashingScene vs WashingGirl1) and the scene expected next. Wash itself relies on a local static Rub helper. Rub turns piece names into colliders and repeats the round six times. The comment on Rub explains why six: a piece gains 0.2 alpha a touch, and the float sum of five steps stops just short of full.

The same patterns appear in the other test classes. DyeShavingTests and HairCuttingTests each carry their own copy of Pieces. They also spell out the repeat-six drags for drops and for the dryer's RightSideBlow/LeftSideBlow. Several tests, including DressUpTests, end with the same three-line NextCall sequence. This is duplication across the suite, so the right home for the helpers is the shared Play base class, not a local helper in each file.

In Play I plan three additions. Rounds(int rounds, params string[] names) repeats the named colliders in turn, the whole round the given number of times. Pieces moves into Play verbatim. Next(MonoBehaviour scene) sends "NextCall", steps Game.Step and returns Scene. Rounds subsumes Rub. Because it takes params, callers can pass a single name like "Hair1" or a prebuilt array such as the drop names or the bubble names. With Rounds in place, the local Rub goes away and the drag calls in Wash call Drag with Rounds directly.

For the two washing tests, I fold the setup into Wash and make it generic over the scene type, returning Next(scene). That way each Fact collapses to a single Assert.Equal on the next scene name. The two component classes have no common base I can rely on for these fields, so I set them through reflection: typeof(T).GetField("Object"), "SoundsArray", "taskArray" and "CoinsAre". That works only if both classes expose these as public instance fields with those exact names. I believe they do, since the current tests assign them directly. A renamed field would now fail at run time rather than at compile time, which is the cost of this route. Extracting an interface across the game scripts would be heavier and would touch production code just for tests. Adding using System lets me write Type instead of System.Type. The UnityEngine.UI import no longer appears to be used here and can go, though I should confirm that before removing it.

The drop names are used for both shower and towel, so I build them once as an array. The ordering of touches must stay the same as before: each round walks every piece, and there are six rounds. Otherwise the alpha accumulation per piece would differ. Rounds keeps that order because it repeats the whole name array, rather than repeating each name six times in a row.

The tests should pin down the same behaviour as before. The thinking bubble advances ThinkShampo → ThinkShower → ThinkTowel → ThinkComb. showInsert is not called until the comb finishes and is then called exactly once. Coins land in 20–29. NextCall leads to HairCutting for men and HairCuttingGirl1 for the girl. The other suites should still reach ShavingScene, DressUpMen, DressUpGirl1, DyeScene and SelectionScene through Next.